Two tests for the navigation hierarchy check the reported error levels by comparing an expected array with a LINQ projection of the reporter's messages. When one of these tests fails, the output does not say clearly whether a message is missing, extra, or at the wrong level. I want the checks to state the expected message count and the level of each message directly, so a failure points at the exact problem.

At present the localization test checks `_reporter.Messages.Select(m => m.Level)` against a two-element array of SystemError then UserError. It then indexes `Messages[0]` and `Messages[1]` to check the `Information`. The customization test does the same with two SystemErrors. `Messages` already supports `Count` and indexing, so I can assert on it without a projection. My plan is to check `Count` is 2 first, then check each index's `Level`. For the customization case, where every message should be SystemError, `Assert.All` reads better and names the message that fails. The current asserts also index the list by position after the sequence comparison, so putting an explicit count check first keeps the later lookups meaningful. Without it, a short list would fail with an index error and not a useful assertion.

The expected behaviour stays the same: the same count, the same levels in the same order, and the same `Information` and `Text` checks. Only the form of the assertions changes. The assembly attributes elsewhere are also losing the WPF `ThemeInfo` and the `System.Windows` using. These tests probably do not depend on that, but the test project should still be built to confirm.